After a print job is submitted, the failure dialog and the success toast show the wrong wording. The toast implies the print has already completed, when the app only knows the job was handed off. Both messages should read accurately to the user.

When the print call returns something other than PrintError.Print_OK, the code shows a MessageBoxEx with the "ResStr_Print_Result_Fail" resource and returns. Otherwise it switches subPageView back to winFileSelectionPage and shows a five-second ToastWindow with "ResStr_Print_Result_Success". At that point the app only knows the job was sent. It cannot know whether the printer actually produced output, so a "result success" message overstates things. The fix is to point both messages at better-matched strings: "ResStr_Print_Fail" for the error and "ResStr_Print_Job_Sent" for the toast. The logic, the toast's five-second duration and its centering and position stay as they are.

Because TryFindResource returns null for a missing key, both new keys probably need to exist in every language resource dictionary. Otherwise the dialog and toast would show empty text, so I still need to check that. A test should confirm that each path shows non-empty text from the new keys, and that success still returns to the file selection page.